When several basket lines that belong to no composite group fall under the same discount key, the discount group's quantity seems to count only the first line. Every ungrouped line should add its own quantity so that the discount applies to the full amount bought.

In the branch where a discount group already exists for the key, the code adds quantity only when `discountGroup.DiscountCompositeGroups` does not yet contain `group`. The added amount is `basketItem.Quantity` when `group` is null and `group.UseCount` otherwise. The membership check is meant to count a promotion's UseCount once, however many of its lines join the key. Ungrouped lines go through the same check with a null `group`, though. If a null entry gets recorded in that collection after the first ungrouped line (probably so, but I still need to check where groups are added), every later ungrouped line fails the check and its quantity is dropped.

The fix is to skip the membership test when `group` is null, so ungrouped lines always add their own quantity and grouped lines keep the once-per-group rule. I prefer this to keeping nulls out of the collection, because other code that reads `DiscountCompositeGroups` may rely on what it holds now. A test should put two or more ungrouped lines under one key and expect the summed quantity. It should also check that several lines from one composite group still add that group's UseCount only once.